The backing field for the ServicePort property is named m_strDbServicePort, which suggests a database-specific port when it is really the general service port used to build request URLs. The field name should match the property it serves, so future readers aren't misled.

Today the ServicePort property reads and writes a private field called m_strDbServicePort, trimming the value on set. The same field feeds RequestUrl and RequestUrlPrefix, which format ConstDefinition.RequestUrl from the channel type, IP address, this port and, for RequestUrl, the interface URL; RequestUrlPrefix passes an empty string there instead. Nothing in these members ties the port to a database. The "Db" prefix is probably a leftover and makes it look as though there is a separate database port.

I'll rename the field to m_strServicePort, matching its neighbours m_strPort and m_strInterfaceUrl, and update the getter, setter and both URL properties. The field is private, so nothing outside this class should reference it, but I'll still search the project to be sure. Behaviour doesn't change: the trim on set and the format arguments and their order stay the same. A test that sets ServicePort and checks RequestUrl and RequestUrlPrefix should pass unchanged. This goes alongside other naming cleanups that rename misleading identifiers.